Some comments in the review window code still carry issue-tracker reference numbers, such as the note after the review-tools enable call and the note above the map pixel size refresh. These references mean nothing to readers of the source. The comments should keep only their explanatory text, with no behaviour change.

Two comments in ReviewWindow end in tracker references. The updateRvToolsEnable(true) call, which runs when IsLoupeLocking is false, has a trailing comment made only of ticket numbers. The comment above UpdateAllReviewItemInfo says it updates map-px-size from the read file info and then adds a ticket number. Neither reference explains anything in the code. The ticket system may not be reachable for everyone who reads this source, so the numbers are noise and could leak internal tracking detail.

I'll delete the comment on the updateRvToolsEnable line entirely, because the call already says what it does. In the second comment I'll cut only the number and keep the description. Other references like these probably exist in other files and should be cleaned up the same way. No code logic is touched, so no new test is needed. A build and the existing review-window checks should be enough to confirm that nothing changed.